The restaurant order page no longer builds after the entity model moved its type classification into the Entity class. The dine-in check still points at the old enum. It needs to compile again and keep treating location entities as dine-in.

IsDineInEntity decides dine-in by comparing entity.Type against EntityType.Location. The location-type values now live in a nested Entity.Types, and the old standalone EntityType reference probably no longer resolves. That breaks the page's build. The fix is to compare against Entity.Types.Location instead. I keep the one-line expression and don't add a helper property on Entity, because the sibling checks next to it, such as IsParentlessEntity and IsDetailZeroQuantityCheck, are all plain inline predicates.

The same model rename affects other partial files of RestaurantOrderPage. The LocationTypeDialog choices become LocationsGroup and Warehouse, and the IndexOf-with-predicate calls become ToList().FindIndex. Those have to land together with this or the class still won't compile. I still need to check whether any other code references EntityType. A test should confirm that a Location entity is reported as dine-in and that a non-location entity is not.